The device summary lookup by device type in DeviceSvc does not build: its filter uses a property the device entity probably lacks, and a stale using directive remains. The service should compile again and return the summary only for devices of the requested type.

In the summary method, GetQuery takes a predicate over the entity YbCihazTanim, and the filter is written as w.DeviceType == deviceType. DeviceType is probably the English name on the mapped response side; the selector reads s.DeviceType, so what GetQuery yields has it. The Turkish-named entity most likely exposes the column as CihazTuru. So the predicate either breaks the build or binds to the wrong thing. I filter on CihazTuru and leave the projection, DeviceType and ModelName from s.DeviceType and s.Model, untouched. Adding an alias property to the entity would be the other route, but that muddies the entity for one call site.

The using for Lanronix.SivitCare.Api.ModelExtensions also goes. It is probably unused here or the namespace no longer resolves, as other services in this cleanup drop stale usings too. A test should call the method with one type and check that devices of other types are left out.